On the settings page, screen readers read the two "select all" labels the wrong way round. The label over the reciters list announces "select all texts," and the label over the texts announces "select all reciters." Blind users need each label to announce what it actually selects.

In the settings page setup, lbl_AllQari gets the accessible name "اختيار جميع القُرَّاء" and lbl_AllQasead gets "اختيار جميعُ المُتُون". Both are placed in the accessible tree just before. Going by the visible layout, the labels sit on the other sides: lbl_AllQari is the "all" control for the texts (متون) and lbl_AllQasead is the one for the reciters. So the names are crossed over. The identifiers are misleading, but renaming them would ripple into the XAML and its handlers. The smallest fix is to swap the two name strings and leave the SetIsInAccessibleTree calls alone.

This is purely accessibility metadata, so the ItemsSource choice for cmb_Qari and the catch around the block stay as they are. A test should open the settings page and assert that the label placed over the texts reads "اختيار جميعُ المُتُون" and the one over the reciters reads "اختيار جميع القُرَّاء". Checking by screen position rather than by field name pins down the actual user-facing pairing.